In the test board scene, clicking a button on a panel in front of the board, such as the pause panel's resume button, also lands on the board cell behind it: the mouse's ray meets the board before the panel. Resuming then lays an arrow there. The panel's buttons should only act as buttons, and the board stay untouched.

Board in Host builds the level scene for tests. It puts the camera at height 8, 5 units behind the board's centre in z, tilted 58 degrees. The HUD and the level panels hang in front of that camera. At this distance part of the pause panel sits on the far side of the board from the camera, so a click on PauseResume reaches a board cell first. The level then treats the click as a tap on that cell and lays an arrow. I will move the camera back along its own line of sight to height 12 and 7.5 behind the centre, keeping x and the 58, 180, 0 angles. The HUD and panels then lie past the board along the mouse's ray. That keeps the scene close to how the game frames it, rather than adding a click filter to the input code. The header comment needs to say why the camera sits that far.

A test should start level_1, pause, resume with PauseResume and check three things. The menu panel is gone, the arrow count is still 5 with no ArrowLight, and the game is running again, so that two shows a second apart differ. Moving the camera may change when things come into view. The boss test that waits for the exit to drop in probably needs a slightly longer wait, and the other scene tests that click the HUD still need a look.